The ellipse and gear-drawing code has local variable names that are misleading or meaningless. There are misspelled power terms, a finite-difference step called `c` in one method and `cIA` in another, and a black pen named `pred`. Anyone reading the superellipse radius formula, the tangent estimate or the y-max search has to decode these names before they can follow the math. I want the names to say what the values are, and to match across methods, so the code is easier to review and maintain. Behaviour and output must stay exactly the same.

In this file, the superellipse radius computation takes the absolute cos and sin components and raises each to the power `n`. It stores the results in `traficosComponent` and `trafisinComponent`, then takes the `1.0 / n` root of their sum. Those names look like typos of "trig" and hide the fact that they hold powers. In `tangentAngleAtRadiusAtAngleCenter` the small angular step is `Math.PI / 1000.0` and is called `c`, which is easy to confuse with an ellipse parameter. The y-max search uses the same step value under the name `cIA`. The drawing routine creates a black pen and calls it `pred`, which suggests red.

The fix is purely lexical. The power terms become `powcosComponent` and `powsinComponent`. Both step values become `delta`, so the two methods read the same way. The pen becomes `pblack`. I considered pulling `Math.PI / 1000.0` into a shared constant, because the code repeats it. I am not doing that here, because this pass should be a pure rename that is trivially verifiable. A shared constant would also widen the scope beyond local names.

The edge cases are about shadowing and scope. `delta` must not collide with another local or field in either method, and it should probably be checked for any later use inside the y-max loop body. Every use of each old name within its method has to be updated. For `c` that means both the minus and plus radius calls, and for `cIA` the loop increment. For `pred` it means the `DrawLine` call inside the `using` block. The arithmetic, the loop bounds (`angleRadians < 2 * Math.PI`), the step size and the pen colour and width stay unchanged.

The same cleanup is happening in sibling files, with renames such as `previous_x` to `previous_angle`, `doo` to `gt` and `radius` to `roll_step`. The tests refer to mating-values argument order in a comment, so that comment needs to follow the rename there. For this file, no tests should need edits, because only locals change and no public signatures do. Tests should still confirm that the radius-at-angle values and the tangent angle are numerically identical to before. That guards against an accidental swap of the cos and sin terms or of the minus and plus step during renaming.